The hide-buoy features for lobster pots have no end-to-end coverage. A hide buoy placed with the alternate place button should become a standalone sea marker. Right-clicking a buoy in the inventory should select it as the buoy for pots. Using a buoy on a hovered pot should refit that pot. Both markers and pots should appear on the minimap with readable labels. None of this is checked together today, so a regression in any step could go unnoticed. I want one in-game test that exercises the whole flow and confirms the saved marker records and map pins match.

The existing tests in this class cover pot soaking and the catch journal, for example checking that "Pot" is recorded as a method for BA_Lobster. Nothing drives the buoy flow. That flow spans several systems. Placement with AltPlace held creates a LobsterPot whose Marker flag is set. InventoryGui right-click selection writes the buoy's id from its m_customData under BuoySelection.IdKey into the player's custom data under BuoySelection.SelectedKey. Refitting a pot probably works through Player.UseItem while m_hovering points at the pot. Finally, BuoyMarkers persists records that feed minimap pins. Only a scenario run inside Started.Run exercises all of these in order, so I am adding a single test rather than several narrow ones.

The test pins down specific facts. After the AltPlace placement of the Troll buoy there is exactly one pot, and it is a marker. After giving fish, a deep-ocean pot and a Wolf buoy, then right-clicking the Wolf buoy, the selected key equals the Wolf buoy's id. The one non-marker pot then carries "Wolf" in BA_buoy_type. A single Deer buoy sits in the inventory, and after one frame its grid element shows the equipped indicator. How the pot gets deployed and where the Deer buoy comes from depends on existing game logic I still need to confirm; the test only asserts the observable outcome. Next, hovering the pot and using a Lox buoy changes its type to "Lox".

After letting time pass, the test checks two things. BuoyMarkers.Read returns exactly two records. Exactly two minimap pins have names starting with "[BA Pot ". One pin label starts with "Sea marker — Troll hide" and the other with "Lobster pot — Soaking". I match label prefixes, not full strings, so the assertions do not tie themselves to any extra status text that may follow.